In the percent-time calculation in the Collector code, the local that holds the returned value is named as if it were a double, yet it is an Int16. The misleading name makes the method harder to read and review. The name should match the integer type, with behaviour unchanged.

The method computes deltas from ulPercentTime and m_ulPercentTime, puts a floating-point percentage into dblResult, and casts it to Int16 inside a try block that swallows OverflowException. It then resets anything above 100 to 0 and returns the value. The returned local is declared Int16 but called dblReturn. Right beside dblResult, that prefix suggests a second double, and a reader could easily think the truncating cast happens later or nowhere. I am renaming it to nReturn, a prefix that matches its integer type, and updating every use: the declaration, the cast assignment, the greater-than-100 check, the reset, and the return.

This is purely a naming fix. I am not touching how the value is cast or clamped. Because the variable is local, nothing outside the method is affected. Existing tests of the returned percentage, including the case where a result over 100 comes back as 0, should pass unchanged.